The method that attaches a series, axis, annotation, cursor, marker or other chart object to its parent chart node is called `yyekc`. Nobody can tell what it does from that name, so the call sites are hard to read. It should get a name that says what it does.

Across the rendering code, `yyekc` is called on series, axes, annotations, text styles, markers, cursors, bands and axis layouts, usually with `m_viewXY`. Sometimes the argument is another node instead, such as a series for a marker renderer or an annotation for its text style. Many call sites are guarded, for example by `opjyo` returning false or by `natkp` or `natkq` being null. The method sets or refreshes the object's parent chart node, and in doing so it resolves axis bindings. I am renaming it to `ChangeParentChartNode` so that the intent shows at every call. A rename is better than adding comments next to each call, because the name goes wherever the method is called.

The behaviour must stay exactly the same. The guards, the unconditional calls inside loops (which run even for series that are not drawn), and the order relative to `nihrq` and the axis-index exceptions all stay as they are. Comments that mention `yyekc` by name need to be updated too, so none of them refers to the old name. The declaration and any overrides in the node classes have to be renamed together, and every caller must be updated. I still need to check for interface implementations, and for reflection or serialization that might use the old name. The build compiling cleanly is the main check. The existing rendering tests should pass unchanged.